The title screen has no working start-up and sign-in flow. When it opens, the backgrounds should fade in, the platform's sign-in, init-failure and login-failure events should be hooked up, and the title intro should follow a frame later with the patch and update checks treated as done, since nothing is fetched here. After about a second, a tap should sign in through the platform. A platform sign-in should log the account in on the server the platform names, or on this game's server when it names none. A known Facebook id and user id should sign in the same way.

Today DFTitleScreen has the pieces around these steps but not the steps themselves. StartLoginCoroutine, ShowRetryDialog and ShowLoginFailDialog exist to be hooked to HiveBinder, and ReloginIfPatched and LoginCallbackHandler exist to receive results. Nothing sequences them. I am writing them as coroutines because the flow has waits in it: one frame before the intro, one second before a tap counts, and the network login, which DFNetwork already exposes as something to yield on. DFNewAssetMaster's login routines are built the same way, so both screens stay consistent.

The start-up coroutine sets fadingIn and resets fadeTime, subscribes the three HiveBinder callbacks, yields a frame, then sets patchEnabled and updateChecked and calls ShowTitleIntro. The idle timer waits one second and then hands ReloginIfPatched to a helper whose name is unclear, so I keep it as it is. For the login request, I fill a ServerLoginData through LoginDataCapture, using Language.ServerName when server_name is null or empty. I then pass data.ServerName, the uuid and the platform's own server_name into the DFNetwork call, with LoginCallbackHandler bound to the data and this screen. The Facebook path stores the Facebook id and uses user_id as the device id in an AccountData, then returns the same login sequence with a null server. That reuses the same code instead of building a second request.

DFNewAssetMaster unsubscribes its HiveBinder callbacks before logging in so that one sign-in starts only one login. The title screen subscribes but does not unsubscribe here. I still need to check that this screen releases these handlers somewhere, so that a re-entered title does not fire StartLoginCoroutine twice. Tests should cover these points:
- The three callbacks are registered once.
- The intro and both flags are set only after the first frame.
- An empty server name falls back to Language.ServerName while the raw value is still passed through.
- The Facebook path logs in with user_id as the device id.